The hotkey tests are unreliable and hard to read when they fail. They give focus to the timeline or a number field by calling Focus(), which depends on the window having focus from the operating system, so hotkey presses can go to the wrong control. The Space test also starts before the program's playback state matches the game's. Failure messages like "HotkeyTests #3" say nothing about what broke. The tests should set focus in a way that does not depend on the window's state, wait for agreement with the game, and report failures in plain words.

Both hotkey tests send simulated key presses and count on a particular control holding focus. The first test calls Focus() on the timeline view before pressing K and F. The second calls Focus() on the near-clip numeric field, then waits for ContainsFocus before pressing Space, and at the end calls Focus() on the timeline view again to restore it. Focus() is only honoured when the form is the active window and the control can take focus. In an automated run the main window probably does not have operating-system focus, so the call can quietly do nothing. The ContainsFocus wait then times out, or the key goes to whatever control held focus before.

The fix I have in mind is to set ActiveControl instead: on App.Main for the numeric field and for the timeline view. That is the form's own idea of which control is current, and it does not need the window to be in front. The hotkey routing presumably checks the form's active control, for example to decide whether a number field should swallow Space, so this probably reproduces the real situation more faithfully. Once the assignment is a direct state change, the ContainsFocus wait has nothing to add and can go. The same swap is needed in the timeline tests, where View.Focus() before copying keyframes becomes Timeline.ActiveControl = View.

The Space test first waits for PlaybackData.Instance.Paused != null. That only proves the program has read the playback state at some point, not that it agrees with what the game reports now. An earlier test may have changed the game's playback, leaving the program's cached value stale. If Space then toggles from the stale value, the assertion that the game's paused flag flipped can fail. So I read paused from REST first and wait until PlaybackData.Instance.Paused equals it, which pins both sides to the same starting point. Paused looks nullable, and comparing it with a plain bool is false until a value arrives, so the wait still covers the "not read yet" case.

The labels "HotkeyTests #1" through "#7" only index the assertions. I want each to say what it expects: "Save hides Settings", "K keys the camera position", "F switches the fog of war", "the check box follows", "Space pauses", and "the program reads the game's playback" for the new wait. The panel and timeline tests use the same numbering, so I will give them descriptive text too, to keep the suite consistent.

The tests should pin down four things. Saving writes "None,K" for the keyframe binding. Pressing K adds exactly one keyframe to the camera position track. Pressing F flips the game's fog of war and the check box follows. Space flips pause except while the numeric field is the active control, where paused must still equal !paused after the sleep. The test should then hand the timeline back as the active control, so later tests do not start with a number field current.